Registration keeps each player's password in the `reg` table exactly as typed (trimmed and lower-cased), so anyone who opens the database file can read every password. New passwords should be stored in a derived, salted form instead. Sign-in must behave as before: it ignores case and surrounding spaces, and it must still accept players who registered under an older version with a plain stored password. Sign-in is also unreliable on its own. A wrong password should always bring up "Этого пароля нет в базе данных!!" and leave the games locked. A password made only of spaces should count as empty.

Today the registration handler builds an insert with `tbPassword1.Text.Trim().ToLower()` as the PASSWORD value. Sign-in reads each row of `reg` and compares the trimmed column with `p.Trim().ToLower()`. Elsewhere, a separate check that a password exists relies on the SQL `trim(PASSWORD)=@p0`. All three assume the column holds the readable password. The two fields compared at registration, `p` and `p1`, are not trimmed, yet the stored value is. That mismatch is small but worth fixing at the same time.

I want to store `PBKDF2:salt:hash`, with a random 16-byte salt, 10000 iterations and a 32-byte key, all base64. A per-row salt means no SQL `where` clause can find a match any more, because the typed password has to be hashed again with each row's own salt. A single unsalted digest would let me keep the query, but identical passwords would then show up as identical rows. So I'll add one helper that hashes a password, reusing the salt from a stored value when it has the marker and otherwise drawing a new one. A second helper decides whether a typed password matches a stored value. Both need to be public static on `Registration`, because the other password check and the tests call them.

The matching helper trims and lower-cases the typed text and then accepts either an exact match or a re-hash that matches. The exact match is what keeps legacy plain rows working. It cannot give a false positive against a hashed row, because a lower-cased plain value can never contain the upper-case `PBKDF2` marker. For a plain row the hashing helper falls through to a random salt, so the hash comparison simply fails and the plain comparison decides. A value that does have the marker but a broken salt field would make `Convert.FromBase64String` throw. That only happens for a corrupted row, so I'll leave it. Hashing the lower-cased text keeps sign-in case-insensitive, which the tests rely on when "ABC" unlocks an account registered as "abc".

In the sign-in handler the outer test becomes `IsNullOrEmpty(p.Trim())`, so a blank made of spaces takes the "enter your password" path. The not-found message currently sits on an `else` branch, not on whether the loop found anything. I'll make it depend on `b` still being true after the loop, so a typed password with no matching row always ends in that message.

Outside this file, the other existence check has to stop using the `where` clause. Instead it should load every row of `reg` and ask `Registration.fPassword` about each one. That file then needs `System.Data` for `DataRow`. Test setup that inserts a user directly must store a hashed value, passing it as a parameter because of the colons and base64 characters.

The tests should pin down several things. After registering, the stored PASSWORD must no longer equal "abc", and signing in again with "ABC" must still greet "Tester One". A wrong password such as "abd" must produce "Этого пароля нет в базе данных!!" and leave `cub` disabled, while the right one then enables it. A legacy plain row is worth covering too, if a fixture for one is easy to add.